The generated device documentation sometimes shows wrong data for messages. When a message's source block has no FbTag instance, the send criterion text can carry over from an earlier message instead of staying empty. Reading one message's measurement-point assignment also overwrites a shared bit array, which can skew output that relies on it later. Each message should show only its own send criterion and its own assigned measurement points, without affecting anything else in the report.

In the per-message block, `sValue` is reused for many parameters. The send criterion text is built only when `VariablesAccess.GetInstanceVariable("FbTag", row)` is not null. When that check fails, `sValue` keeps whatever it held before, probably a value from an earlier parameter or message, and that stale text can end up in the output. I'll set `sValue` to an empty string right before the FbTag check. Then a block without an FbTag instance gives an empty criterion, and the existing flow stays the same. I won't wrap the later use of the value in its own condition. Resetting is the smallest change, and it matches the comment that the text exists only when FbTag is present.

The second problem is that `byMbCBAssignment` is reassigned with this message's `MbCbAssignment` bits, and the comment itself says the array is "replaced". That variable is declared outside this spot and is probably read elsewhere, so overwriting it here corrupts that other use. I'll read the message's assignment into a new local `byCbAssignment` and point the loop's `GetBit(i - 1)` check at it. The loop still runs from 1 to `MaxMstCount`, and bit i-1 still selects point i. I still need to check the remaining uses of `byMbCBAssignment` to confirm they expect the original contents. A test should cover two things. First, a message whose block lacks an FbTag instance, coming after one that has it, must produce an empty criterion. Second, the points listed for each message must match that message's own assignment bits, and output that uses the outer array must be unchanged.